BoostTheChange should be able to open straight onto an observation detail when a route names one, not only from a card inside the module. The detail page has to know how it was reached, so that back and close take the user somewhere sensible.

Today the card tap handler pushes a BCObservationDetailPage built with no arguments and binds a BCObservationDetailViewModel made from the tapped summary item and its HasGroup. BCRootPage is gaining OpenAsync, which sets up the home or a tab as the first page and pushes the page a route names, with its id, over it. It is also gaining an Android back handler that first returns if CancelTokensForRequests succeeds, then pops the module's own stack, and otherwise leaves for the INET home. So the detail page is getting a bool constructor argument, probably saying whether it was opened from such a route. I prefer an explicit argument at each call site over a shared static flag. A flag could leak between a route-opened detail and a later card tap.

From this card list, the detail is always pushed from inside the module, so I pass false here. The route path in the root page should pass true. Other callers of BCObservationDetailPage will fail to compile until they choose a value too, which is a useful check. I also import the Comun.Utils.Globals namespace here, as PageService now refers to it by that path. A test should confirm that a card tap opens the detail with false, that a route-opened detail gets true, and that Android back from a card-opened detail returns to the list.